When fields are collected across a type hierarchy, a derived class field that hides a base class field of the same name is silently dropped, and only the base field is kept. Both fields should be collected, because they are distinct fields. Inherited fields must still appear only once.

Inside the loop over `_type.GetFields(_eBindingFlags)`, the collector adds a field to `r_liFields` only if no entry with the same `Name` is already there. This is probably called once per type while walking the hierarchy. The name check is meant to drop the inherited public and protected fields that `GetFields` returns again for each derived type. Its side effect is that a field declared with `new` in a derived class matches the base field's name and is dropped. The base field is the one that survives, so the derived field's value is never seen.

I will match on both `Name` and `DeclaringType`. An inherited field returned again still has the same declaring type and is still rejected, while a hiding field has a different declaring type and is added. I am not comparing `FieldInfo` references instead, because reflection can hand back different instances depending on the reflected type, so the check could stop catching duplicates. Anything downstream that looks fields up by name alone probably needs a look, because two entries can now share a name. A test should cover three things. A base and a derived class with a same-named field should yield two entries. A plain inherited protected field should appear once. The derived field's value should be read from the right declaring type.